The ribbon designer tests do not yet cover two behaviours that designers depend on. The first is the floatie for a selected ribbon item. It should offer that item's own actions, appear at the item's lower left corner while the pointer is over it, and stay hidden once the pointer leaves or the item is deselected. The second is the "Localize..." smart-tag action. It should open the strings dialog listing the ribbon's localizable strings with their default values. Without tests, regressions in either behaviour would go unnoticed, especially under Mono. Only tests are wanted.

The test class already has a harness: `Designed` builds a ribbon with its designer, `SmartDesigners()` yields a `RibbonDesignContext`, and helpers such as `Owner`, `Popup`, `Find` and `Modal.Close` exist or are assumed to exist elsewhere in the file. That lets me add coverage purely as tests, with no production change. I should still confirm that these helpers have the signatures I call them with.

For the floatie I build a tab, a group and a "Paste" button, then pump messages so the view elements exist. I then do what the designer does on selection: add the item to the context's groups and call `AddItemFloatieOwner` through `IDesignerContext`. The owner looked up by the item's view element should be a `RibbonItemBehavior`, not the generic actions floatie, and its popup should list the item's actions. I check for the ones I expect a button to expose: Cut, Delete, Change Image, Text Settings, Miscellaneous Settings and Add to Quick Access Toolbar. I only assert that each is present, not the order or an exact count. Item types vary, and I don't want the test to break when an unrelated action is added.

Visibility depends on the pointer, so I drive `Cursor.Position` directly. I place it at the item's centre, computed from `GetElementBounds` and converted to screen coordinates. There `IsVisible()` must be true, and `Location()` must equal the screen point of the bounds' left edge and bottom. When the popup is actually shown its `Location` should match the host's, which ties the host's answer to real placement. I hide it again so the rest of the test and later tests aren't left with a stray window.

I cover two edge cases. A point 40 pixels right of and below the item must make the host invisible. Clearing the selection groups and putting the pointer back on the item must also leave it invisible. That separates "pointer on item" from "item selected" as independent conditions. Setting the cursor may be unreliable on headless machines. I'll keep that in mind but leave it unhandled for now.

For localization I take the single `LocalizeActionList` from the designer's action lists and its single method item. I check that its display name is "Localize...". The panel calls the method by member name, and Mono lacks `DesignerActionMethodItem.Invoke`, so I call it through reflection with `Type.EmptyTypes`. I run it inside `Modal.Close`, which records dialog titles and lets me read the `StringsDesigner` grid before closing. I assert exactly one dialog, titled "StringsDesigner: Localize Strings - C1.Win.C1Ribbon". Its rows, sorted for stability, must be ApplicationMenu=File, NewGroup=Group and NewTab=Tab. That pins both the set of keys and their defaults.